When the X-Plane plugin isn't running, connecting to the sim doesn't behave as intended. The runtime is meant to retry a handful of times with a pause between attempts and then report clearly that the sim client is not connected. The retry loop's teardown between attempts doesn't support that, so users don't get a clean, predictable failure. Fix it and cover it with a test.

In SimManager's retry loop, after a failed attempt the code calls StopAsyncCore(linkedToken), then ConfigureSimAsync, then waits 10 seconds. The comment says the client should be torn down and rebuilt so the next attempt doesn't reuse a half-connected client. StopAsyncCore is probably a full stop of the runtime, though I still need to check. It likely touches the linked token or other state the loop depends on, so retries don't carry on to the final failure as intended. I'll replace it with DisconnectRuntimeClientAsync(SimClient!, linkedToken), which matches the comment by dropping just the current client before ConfigureSimAsync rebuilds it.

To test this, I'll find a free loopback port by binding a TcpListener to port 0, reading the port, and stopping it, so nothing is listening. I'll build the X-Plane runtime through SimRuntimeFactory pointed at that port. ConnectAsync should throw SimClientNotConnectedError, and the elapsed time should exceed 39 seconds. That covers the four 10-second pauses between five attempts and shows the loop really retried rather than failing early. The test is slow, but the timing is what proves the retry behaviour.